When uploading from the panel over existing PC copies and answering Yes to overwrite, a longer older copy keeps its trailing bytes. The saved page or image then ends up as the panel's data followed by leftover old content, which corrupts it. After an overwrite, each file should match the panel's file exactly.

For each NAND entry, the upload routine opens the destination with FileOpen in OpenMode.Binary with OpenAccess.Write. It then puts bytes for indices 0 to fLen - 1, and stops early if RxBuffer runs out. Binary mode does not truncate an existing file. When the PC copy is longer than the panel's file, everything past fLen stays on disk. The same happens in the Maps\img branch for pictures. I could truncate after writing, but that would mean reaching past the VB file handle. It is simpler to delete the target right before FileOpen, so every write starts from an empty file. File.Delete does not throw when the file is missing, so a first-time upload works unchanged. The delete comes after the IsInsideFolder check in the image branch, so it only affects paths that pass that check.

The test should put a page and a picture on the PC side that are longer than the panel versions and older than them. It should upload, answer Yes to overwrite, and then assert that both files are byte-for-byte equal to the panel's.